Two problems in the AuctionStateResult entity. First, the lazily created repository singleton can be seen by other threads before its Initialize call finishes, so they may use a half-set-up repository. Second, merging versions overwrites a StateResult the caller has changed locally but not yet saved. Both need fixing.

The repository accessor checks for null and then, under what looks like a lock around a second null check, assigns `repository = new AuctionStateResultRepository(dataBaseName)` before calling `Initialize()`. A thread reaching the outer check during that window sees a non-null but uninitialized repository. I'll build and initialize a local first and publish it to the field only at the end. Probably the field should also be volatile for the double-checked pattern to be sound, but I still need to look at how it is declared.

In `MergeVersions`, StateResult is copied unconditionally from the incoming entity along with VersionNumber. If the local entity has StateResult recorded in `DirtyProperties`, that pending edit is lost. I'll scan `DirtyProperties`, treating a null collection as "nothing dirty", and skip the StateResult copy when it's listed. VersionNumber is still taken from the incoming entity. A test should cover both a dirty StateResult (kept) and a clean one (replaced), with VersionNumber updated in both cases.